The comment above BindAdmin gives an outdated reason for leaving MissionQuestAdminPanelMediator unbound: it blames a service dependency chain. The comment should state the reason that actually keeps it out, so whoever tries to bind it later is not sent chasing the wrong problem.

The header comment in BKGameContext lists the admin panel mediators that BindAdmin deliberately leaves out, each with a short reason. For MissionQuestAdminPanelMediator it says that MissionQuestService's IPlatformersService needs LandmarkService's IAutoPlaceLandmarksService, which is out. That chain is probably no longer what blocks the binding. When I check the mediator against the admin proxy, the real obstacle looks like the one already noted for StickerBookAdminPanelMediator: its view is not in the admin proxy, so there is nothing for the mediator to attach to.

I am only rewording that one entry to "its view is not in the admin proxy", which matches the phrasing of the sticker book entry. I am not binding the mediator. Fixing the service dependency would not be enough while the view is missing, and adding the view is a separate job. Nothing in BindAdmin's behaviour changes, so no test is affected. Still, before relying on the new wording, I should confirm that the view really is absent from the proxy.